Two loop bugs need fixing. In the weather scene, pressing Back does not show the frame before the one on screen: it repeats the current frame or jumps elsewhere. In the local scene, the loop window pops up after a reload even when looping is off.

In the weather branch of the back-step handler, I subtract one from RadarIndex and then clamp it to available_radar_images - numbertoloop before wrapping anything below 1 to numbertoloop. But weathertimer_Tick has already moved RadarIndex one past the frame on screen, so subtracting one only lands on the displayed frame again. The clamp also uses the count of local radar images, which probably has nothing to do with weather frames running from 1 to numbertoloop, so it can push the index somewhere unrelated. I will subtract two, drop the clamp, and keep the existing wrap below 1. I should still check that the forward step and the frame that gets drawn both read RadarIndex the same way.

In the local branch further down, after loopfiles() the code always calls LoopWindow.Show(), even when the user never turned looping on. I will show the window only when looping is true. A test should check that the window appears when looping is on and stays hidden when it is off, and that stepping back from the first weather frame wraps to numbertoloop.